The employee form tests read the displayed entries of a combo box in more than one way. One helper takes the whole form and only works for the principal (login) combo. Other assertions, such as those on the job status and branch lists, repeat the same Items/GetItemText expression inline. The tests are harder to read than they need to be. Reading a combo's entries should work the same way for any combo on the form, so each assertion says plainly which combo it checks and which texts it expects.

Today the test class has a helper, Logins, that takes a frmEmployeeMngOA. It casts form.UCPrincipal.Items to objects and maps each through UCPrincipal.GetItemText. The new-employee test does the same thing inline for UCJobStatus and UCBranch. The branch check also orders the texts before comparing. The operator filter test calls Logins three times: before checking UCEIsOperator, after checking it, and after unchecking it. So the same projection is written three ways, and the only named form of it is tied to one control.

I could add more form-based helpers, one per combo, but that multiplies near-identical methods. Instead I'll make a single helper that takes the UltraCombo itself and returns its item texts as a string array. Each call site then passes the combo it means: form.UCJobStatus, form.UCBranch, form.UCPrincipal. The behaviour is the same as before, since it is still Items cast to object and each one put through that combo's own GetItemText. The branch assertion keeps its OrderBy at the call site, because only that list is compared without regard to order. The job status and principal lists stay order-sensitive, as they are now.

This is a test-only refactor, so the expectations must not change. The texts stay "正常"/"失效" for job status, the two branches, and "张三"/"李四"/"王五" for principals, narrowing to "张三" when the operator filter is on. The hidden-column check on UCPrincipal's band stays untouched. Passing the combo directly also means a later test can check any other UltraCombo on the form without a new helper. I should confirm nothing else in the test project still calls Logins.